Buying from the shop has two failure paths that leave the player stuck. First, if the buy request names a shop type that has no loaded shop, the validation step throws instead of returning an error. Second, when the server answers a buy with err 2, the loading dialog stays open and the caller never gets a callback. Both cases should close cleanly and report a buy failure to the caller.

The buy entry point calls CheckIsCanBuy before it fetches the shop. CheckIsCanBuy takes the shop from _model.GetShop(type) and calls shop.CheckIsCanBuy straight away, so a type with no loaded shop dereferences null. The existing comment already says as much. I want it to return ErrorCode_ShopBuyFailed when the shop is missing. The caller already stops on any non-success code, so that gives a clean failure without moving the validation after the fetch. The null check belongs inside CheckIsCanBuy and not at the call site, so every caller gets the same protection.

In the response handler, the err == 2 branch closes an open buy view and calls SetBlackShopState on the shop if it is non-null. It then returns before the dialog close and the callback that normal handling probably does. Because of that the loading dialog hangs and _NetClientCall is never invoked. Before that return I'll call UIPublicManager.CloseDialogLoading(false) and OnNetActionCall with a ResponseBase built from the error code, and update both comments. One test should confirm that an unloaded shop type gives ErrorCode_ShopBuyFailed without throwing. Another should confirm that err 2 closes the dialog and invokes the callback exactly once with that code.